PrivacyPhotoItem and PrivacyPhotoCleanerPageViewModel still derive from the ViewModelBase in the dalnefen.Toolkit14 namespace. The toolkit now lives under bosxixi.Toolkit14, so these two classes need to point there. The rest of the project is being moved over as well, and the build needs one consistent toolkit namespace.

Both the photo item model and the singleton page view model name their base class by its fully qualified name, dalnefen.Toolkit14.ViewModelBase. Files across the project are switching their usings and base-class references to bosxixi.Toolkit14, and some already import bosxixi.Toolkit14 as their namespace. The old references here are probably left over from that move and would stop resolving once the old namespace goes away. The fix is to retarget both base-class names to bosxixi.Toolkit14.ViewModelBase and leave class bodies, the [Singleton] attribute and GetXamlRootCallback untouched.

I keep the fully qualified form rather than adding a using. That matches the neighbouring view models and avoids any ambiguity with a same-named type. I still need to check the rest of the file for other dalnefen references, such as Translate calls or usings. A successful build, plus the page still binding and raising property changes, is the check that matters.